The class FPDCLASSjH30 is a partial class spread over several source files. More than one of those files defines its own private shared helper for turning a prefecture or insurer code into a number for SQL, and they use the same name and signature. The project therefore does not build. The class needs to compile again. Each file must keep producing exactly the same SQL text it produces today, and keep rejecting bad codes the same way. The helpers behave differently from file to file, so callers must not quietly change behaviour.

In this file, `NumericLiteral` takes gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ and gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ. It checks them with `Decimal.TryParse` using `NumberStyles.Integer` and the invariant culture. If the value is Nothing or does not parse, it throws an ArgumentException with "数値ではありません: ". The result is placed unquoted into the `tb1.TCD=` condition in both branches of the WHERE clause, and into the `tb1.HCD=` condition in the Else branch. Other parts of FPDCLASSjH30 declare a `NumericLiteral(ByVal value As String) As String` with the same signature. Because these are partial declarations of one class, that is a duplicate member, and the build fails.

The obvious fix would be to keep one shared helper and delete the copies. I won't do that, because the copies do not agree. One parses with `Long.Parse` and reformats, so "013" becomes "13". Another validates, then returns the trimmed original text, so "+13" stays "+13". Another accepts only trimmed ASCII digits and keeps a leading zero. Merging them would change the literal some queries receive. Instead, each file gets its own distinct name and behaviour stays local. Here the helper becomes `NumericLiteral2`, and all three call sites move to it. The other files take different suffixes, such as `NumericLiteral3`, `NumericLiteral5` and `NumericLiteral6`. The same clash exists for `DigitCodeLiteral` and `数字コード`, which get suffixed names too. I still need to check across the whole class that no two files end up with the same suffix. I also need to confirm that no caller outside these files uses the old names.

This is purely a rename, so the body stays the same. A test should first pin down that the class compiles. Then, for this file, the generated WHERE text for valid codes should be unchanged in both the with-HCD and without-HCD branches. Empty or non-numeric codes should still throw ArgumentException before any query runs.